When a vehicle part group is broken and every part in it needs a tool the player has not unlocked yet, the group should simply stay whole. Today the code logs an error but still goes on to pick a random part to destroy from nothing. Jobs early in a game must not fail this way.

In VehiclePartGroup.Break, the parts that may break are collected into partsToBreak. Judging by the scenario, parts whose tool is still locked are probably left out. When that array ends up empty, the method logs "Problem in object : " with the name of the first child, then falls through to Misc.Random(partsToBreak) and the chance rolls. Picking from an empty array most likely throws or indexes out of range, so the error log is not a guard at all. The smallest correct fix is to return straight after the log. Break then leaves every part untouched, and the log still marks the odd configuration. I do not want to invent a fallback part to break, because a part that cannot be repaired must not be damaged.

The test starts a new game, where the wrench-type tools are probably still locked. It takes the "Rear Left Brake" from an instantiated vehicle and moves it under an inactive holder. It gives a fresh VehiclePartGroup only that part through its vehicleParts field. Then it calls Break(1f, 1f, 1f) and asserts the brake's HealthPercentage is still 100. That pins down both halves: no exception, and no damage.